Saving changes on a dynamic DbContext is slower than it should be. Each save turns the current values of every modified entity into a snapshot object, even when no other live context is listening. Every reader context also walks its pending-update map even when nothing has been stored for it. I want saves and reads to skip this work when there is nothing to propagate, while other contexts still receive the same values as today.

Right now SaveChanges builds a list of entity keys paired with e.CurrentValues.ToObject() for every modified entry, before base.SaveChanges runs, whether or not any other reader context exists. Then, while holding the mReaders lock, it loops over the weak references and copies every stored pair into each live context's mStoredElsewhere. So the costly value materialization always happens, and the per-reader copying runs inside the lock. On the read side, TakeStoredValues enumerates mStoredElsewhere.Keys on every call, even when the map is empty.

I'll keep the DbEntityEntry itself in the list instead of its values, with null for deleted entries. Under the lock I only prune dead references and take a snapshot of the live readers other than this one. After releasing the lock, and only if that snapshot is non-empty, I call ToObject once per entry and hand the same object to every reader. That work was never repeated once per reader, though. One thing I need to be sure of: the entity key has to be captured before base.SaveChanges, because deleted entries are detached afterwards. Current values are read after the save. They should match what was saved, but it's worth checking for store-generated values. TakeStoredValues gets an early return on IsEmpty. A test should confirm that a second context still sees the modified values and the deletions, and that a save with no other context works fine.